The battle round tests swap the game's language table for a small table of made-up strings. Their assertions check invented texts like 'fish4', 'lizard', 'deep' and 'missed' rather than what players actually see. If the shipped table changes an id or a string, or the Lua code looks up the wrong entry, these tests still pass. The tests should load the real text table that ships with the game, so the fish names, areas, model names, tips and result messages they check are the shipped ones. They should also cover the plain victory message.

Today the FightUI Lua snippet writes a literal table into package.loaded['data.tables.LanguageTemplate'] before anything requires it. It has a few hex-keyed entries: the fish model 'fish4', the area '30,60', 'bait', 'missed', a rob text, a fish name, a second area and an unknown-type label. Every BattleMsgForLua text lookup in the tests reads from that table. So the checks only prove the Lua code returns whatever I told it to return. They say nothing about whether the ids it asks for mean anything in the shipped data. The setup also registers a model bundle named "fish4" only because the fake table says the model is 'fish4'.

I want the shipped LanguageTemplate on the Lua side. The data bundle under the streaming assets path, WindowsPlayer/myLua/data.unity3d, carries it as a TextAsset. The login unpacks Lua sources under the persistent data path, in WindowsPlayer/myLua/lua/, which is on the Lua search path. So the test class's constructor can do the same thing. It loads the bundle, creates the data/tables directory, writes LanguageTemplate.lua from the asset's text, and unloads the bundle with Unload(false). Then a plain require('data.tables.LanguageTemplate') finds the real file. xUnit builds a fresh instance for each test, so every test rewrites the file before Lua starts. CreateDirectory is harmless when the directory already exists.

I could keep the fake table and just copy real strings into it. That would drift the moment the data changes, and it would still hide wrong ids. I could also load the TextAsset straight into the LuaState with DoString. But the game reaches the table through require and the search path, so writing the file where the login does tests the same route. I leave one override on top of the loaded table: the bait name for id 4001 is set to 'worm'. That way the result strings for the round depend on a single bait name the test controls, while everything else comes from the shipped text.

With real data, the expectations change. The fish model for the ids used is '30,60', so the model bundle is registered under that name. The victory string becomes "Victory:30,60 Bait：worm", with the shipped label's capital B and full-width colon. The loss message ends in "(Missed the bite)". In the direct BattleMsgForLua checks, getFishName(5) is 'Roaming lizard' and getFishArea2(6) is '44,52'. getFishRodRob(7) and the true-branch getFishingTips return 'The starfish held on to the bait'. getFishType(99) gives 'Unknown fish', and the false-branch tip gives 'Missed the bite'. I also add a check that showBattleResult(true, 'caught', 3) yields exactly 'Victory:caught', so the win path has a direct check alongside the failure ones.

Other tests are moving onto shipped assets the same way, such as the FairyGUI sound package and the NGUI config and bundles. FishType's golden member gets the explicit value 12. That keeps it clear of the types getFishType names (2 to 11, 14), which matters now that getFishType reads real entries.

The tests should pin down that the strings come from the shipped table rather than a stub. They should also pin the id mapping behind each getter, the model name that picks the bundle, and the exact victory and failure formats, including the bait label and the tip appended in parentheses on a loss.